The test host's game scene has no promo drone, so a player who is not on Facebook never sees the drone that offers a reward for connecting. The decoration store popup also has no card lists, so its item cards have nowhere to go. Both are needed so that tests can fly the promo drone, claim its reward, and browse and buy decorations without errors.

Right now the host builds the game scene and registers every drone in the default skin's AllDrones as touchable. Nothing puts a drone into that skin, though. The settings name a drone "FacebookIncentive", so I create a FacebookIncentiveDrone prefab through SceneFill.Prefab, set its DroneID to that name, and give DefaultSkin.Drones a list holding it. This has to happen before the existing AllDrones loop so the drone gets its Touchable placement like the others. I am assuming AllDrones is built from Drones; that still needs a check.

The popup prefabs are filled by type, and ItemStorePopup comes out with an empty CardsContainer. I give it one ItemStorePopupStoreList per type: Ride, LED and Drone. Each list gets its own child container under the popup's transform, named after the type plus "Cards". The misc container probably covers the other item types. I only fill CardsContainer when it is empty, so a prefab that already has lists keeps them. Tests should cover two things. The promo drone must show up for a player who is not on Facebook, and its connect-then-claim flow must pay the reward exactly once. Store cards must also land in the right container, with no exceptions thrown.